Several component install and uninstall paths in the installer database code misbehave. A file copy into an installed product's folder is retried when a running process holds the file, but a failure on an early attempt still marks the whole component as failed, even when a later attempt succeeds. In another copy path the retry stops after the first failure. A localized description can be resolved against an empty description file path. The extracted-package folder name is taken straight from the component XML's download entry. Uninstall can crash when the installed-status check returns nothing. Components should succeed whenever a copy retry succeeds, and these edge cases should not fail or crash.

Start with the copy retry inside the install loop. When the destination is under an installed product's folder, the loop makes up to three attempts two seconds apart, and any other destination gets one attempt. The catch block sets isCopyFailed = true before it decides whether to retry. Nothing clears the flag afterwards, so one transient lock on the first attempt leaves the component marked Fail even after the second attempt copies the file. The existing comment even says so. I want the flag set only at the point where failure is final: in the install-location branch when retryCnt reaches 3, and in the non-install-location branch just before its break. The comment should be updated to say the flag is set only when the last attempt fails. I could instead reset the flag on success inside the try, but setting it at the final point keeps the meaning local to the catch and is easier to read.

The second retry loop, further down, has the same early flag assignment and a worse problem. Its else branch covers every case where retryCnt is not yet 3, and it breaks out of the loop. So that loop really makes only one attempt, and then sleeps two seconds for nothing. I'll move the isCopyFailed assignment into the retryCnt == 3 branch and remove the break, so the loop actually retries. The exception still gets logged on every attempt, as it does now. Once the break is gone, a third failure makes retryCnt equal 3, and the while condition ends the loop, so it cannot spin forever.

For the description, CheckDescriptionStringType is called with descriptionFilePath, and the result is then combined with Path.GetDirectoryName(descriptionFilePath). If that path is null or empty, Path.GetDirectoryName returns nothing useful and Path.Combine or GetFullPath can throw, or produce a path relative to the working directory. I'll guard the branch with !string.IsNullOrEmpty(descriptionFilePath), so the description stays as the raw localized string until a path is known. I'll also adjust the comment to match.

The extracted folder name currently comes from componentXml.Download.FileName. The class already exposes DownloadComponentName, and I'll use that so install looks in the same folder that the download and extract step probably uses. I should still check that DownloadComponentName holds a file name in the same form, with the extension in the same place, so that GetFileNameWithoutExtension gives the same folder name.

In uninstall, versionChecker.CheckIfComponentInstalled's result is dereferenced without a check. I'll add a null guard to the NotInstalled test. Then a null result goes through the normal uninstall path instead of throwing. Whether the later code copes with a null compResult still needs a look.

Tests should pin down these cases:
- A copy into an install location that fails once and then succeeds leaves the component successful, and one that fails three times marks it failed.
- A non-install-location failure fails right away after one attempt.
- The second copy loop makes up to three attempts.
- An empty descriptionFilePath leaves the description unchanged.
- Uninstall with a null status result does not throw.